The server setup wizard requires an internet host name on the wrong connection type. Picking "Internet" blocks Next until a host is typed, even though that page has no host field. Picking "Lan/Internet", whose page shows the field and whose setup uses it, lets an empty or invalid host through. The requirement should apply to Lan/Internet only.

The InternetIp validation rule in ServerSetupWizardViewModel is skipped when the step isn't ServerSetup, when the server is already configured, or when the product has no connection. In every other case it demands a valid host name only when ConnectionType is Internet. That is the wrong type. The field appears on the Lan/Internet page and setup reads it there. So Internet users are blocked by a value they can't enter, and Lan/Internet users can leave it empty. The fix is to compare against ConnectionType.LanInternet instead and to correct the comment to match. I'm leaving the step, IsConfigured and HasConnection guards and the IsValidHostName check as they are.

A test should use an unconfigured local server. It should show that Internet validates with no host, that switching to LanInternet fails validation while InternetIp is empty, and that it passes once a valid host name such as a dotted domain is set.